Running a directory search without a document, as in console output where the found listings are only written out, fails today. The search code assumes a document is always there. A search with no document should succeed and still prepare each listing, so the console path works.

Right now the Couchbase search path dereferences `document` unconditionally. It reads `document.Cancellation.IsCancellationRequested` inside the query loop and again after it. It passes `document.Cache` to `InitializeForBookAsync`. The newspaper search passes `document.Cache` to `GetStatesAsync`, and the search options pass `document.Cache` to the city lookups. With a null document each of these throws. Listings still need a cache to initialize for the book, so passing null everywhere is probably not enough. For that step I'll fall back to a fresh `Cache(this)` when no document exists.

The city lookups only receive `document?.Cache`. That means they get null, and they probably need a look to confirm they accept a null cache. With no document, cancellation checks simply evaluate false. The test should call `PopulateDocumentFromSearchAsync` with a null document for a group with results, such as crematories, and assert it returns true.